The SQL Server connector breaks in two ways when the password isn't stored. If no database name is configured, the password prompt fails before it even appears, though the database is otherwise optional. If the user cancels the prompt and no password was ever set, the connection fails with a bare missing-key error. The prompt should work without a database name and identify the target some other way, and a cancelled prompt should fail with a clear message saying a password is required.

When the password key is absent or empty, the connection-string builder marshals a PasswordDialog onto the UI thread with Dispatcher.Invoke. That call blocks, so on return the dictionary holds whatever the user typed. Two problems follow. Building the dialog's label reads properties[DatabaseKey] directly, so a configuration with no database throws inside the UI callback before the user sees anything. Then, if the user cancels and the key never existed, the later read of PasswordKey throws KeyNotFoundException, which tells the user nothing useful. I'll label the prompt with the database when that key exists and fall back to the server key otherwise. The connection string probably relies on the server key already, though I should confirm. Right after the Invoke, if PasswordKey is still missing, I'll throw an exception saying the SQL Server connection requires the password key.

One edge case stays as it is. If the key exists but is empty and the user cancels, the check passes, and an empty password goes into the string. That matches the existing "exists" semantics. The MySQL ODBC connector has the same prompt and the same missing-key read, so I'll make the matching changes there. Tests should cover three cases: no database key labels the prompt with the server, a cancel with no prior key gives the new message instead of KeyNotFoundException, and a database key still shows the database name.